The single-shot off-delay timer mode (mode 5) fires a pulse whenever LOGIC is low and no timer is running. It should fire only when the input goes from high to low. With the input already low, no pulse should come. Both sensor channels are affected.

Right now, case 5 in SensorChannel2 starts TIMER and records StartTime whenever LOGIC is false and TimerRunning is false. That is a level trigger, not an edge trigger. A channel that powers up with the input already low, or gets switched into mode 5 while low, produces a pulse it shouldn't. The comment says this mode mirrors mode 4 on the falling edge, so the behaviour should be edge-based too. The fix is to remember the previous LOGIC in a new field, LastLOGIC, and require it to be true before a pulse starts. It gets updated once, after the TimerMode switch, so every mode keeps it current. It also belongs in the doc comment on persistent state.

I considered using TimerRunning alone as the rearm, but that is exactly what lets a steady low retrigger. LastLOGIC starts as false, so a startup low gives no edge, which is what we want. SensorChannel1 needs the identical change. The test should put channel 2 in mode 5 with light held so LOGIC stays low, wait, and assert that SO2 stays false.